Order validation for quantity-constrained groups gives wrong results in two ways. First, the per-item minimum check compares the raw ordered quantity against the item's minimum, ignoring the unit of measure the quantity was entered in, so orders placed in non-default units are judged wrongly. Second, for Raltadex "F" groups, the rule that the group's total must equal the required gift minimum fires while items are still being summed, rejecting valid orders. Both checks need correcting in both validation routines.

In the per-item loop, `golden_qta_ord` is already converted to the standard unit by `F_qta_in_standard`, using the item's default unit, ordered unit and `QxcC`. The minimum-quantity test still multiplies `itc.QtaOrdinata` by `golden_unit_ven` and compares that to `QtaMinCanvass`, so the conversion is computed and then ignored. Any item ordered in a unit other than its default ends up checked against the wrong figure. I'll use `golden_qta_ord` there. I'm leaving the conditions on `itc.QtaOrdinata > 0` and on `sFisse` as they are, because those are about whether the item was ordered at all, not about how much.

The Raltadex check is a different kind of bug. Inside the loop it compares `minimoOmaggioNome` with `iqta`. `iqta` appears to accumulate over the loop, so partway through it is still a partial total. The first item with a positive quantity therefore fails whenever the running sum does not yet equal the minimum, and the `break` hides the rest. I'll move the check after the loop so it tests the final total. The gate becomes `iqta > 0` instead of the per-item quantity, and the `break` goes since there is nothing left to exit. The same block exists in the second routine further down, and both need the identical fix.

Tests should pin down three cases: an item ordered in a secondary unit that meets the minimum only after conversion; a multi-item "F" group whose total equals `minimoOmaggioNome` and passes; and one whose total differs and fails.